The JSON serialize routine for security entities stores its cast argument in a local variable named `el`. The name says nothing about what it holds, and it is read dozens of times across the body, so anyone maintaining the field-by-field writing logic has to keep remembering what `el` means. I want the variable to have a clear, descriptive name, so the method reads plainly and is easier to review and change. The serialized output, the exception behaviour for null or wrongly typed input, and the lazy loading of provenance must all stay exactly the same.

The serialize method first checks `o` for null and throws `ArgumentNullException` if it is. It then casts `o` to `SecurityEntity` inside a try block, so a wrong type comes out as an ArgumentException that carries the cast failure rather than as an InvalidCastException. The result of that cast goes into a local called `el`, and every later step goes through it. Those steps are the `ShouldSerialize` checks for `updatedTime`, `updatedByModel`, `updatedBy`, the creation and obsoletion time pairs, the created/obsoleted provenance models and keys, `id` and `operation`.

The trouble is readability only. `el` is vague and appears in nearly every line of the body. In the provenance branches it turns up several times in one block: in the `HasValue` check, in `ShouldForceLoad(..., el.Key)`, in the `LoadProperty` call, in the assignment back onto the entity and in `RegisterMissTarget`. A reader has to scroll back to the declaration to see that it is the entity being serialized. I will rename it to `instance`, which says what it is and matches how the surrounding comments already talk about "the entity" and "the object passed in".

I am keeping this to a pure rename. The code invites other tidy-ups. There are redundant casts like `((SecurityEntity)el).LoadProperty<...>` on a variable that is already typed `SecurityEntity`. There are empty `if` branches followed by `else` where a negated condition would be shorter. The three near-identical provenance blocks could share a helper. And the `createdByModel` and `obsoletedByModel` blocks have an oddly indented `{ var val = ...` on one line. Each of those changes structure or layout, and mixing them in would make the review harder to check line by line. So the casts keep their form with only the name inside them changing, the empty branches stay, and the formatting quirk stays as it is. Those are separate changes.

The behaviour has to stay identical. The null check runs before the cast, so it comes before the new variable is ever read. The catch block that turns a cast failure into an ArgumentException keeps its shape. When provenance is loaded, the result is still written back onto the entity through the renamed variable, so the caller's object is changed exactly as it is now. `RegisterMissTarget` still gets `Key.GetValueOrDefault()`. `creationTimeModel` and `operation` are still written without a default-value check. The outcome depends only on every `el` reference becoming `instance`. I need to make sure no reference is left behind, including inside the cast expressions and the catch block. I also need to confirm that no other local, parameter or member in the method is already called `instance`, or the new name would clash or shadow it.

Nothing outside the method refers to a local variable, so no other file needs to change. The class's public surface, its property names and the JSON keys it writes all stay the same.

For tests, I would rely on the existing serializer coverage and, if it is thin, pin down the output for an entity with a known set of fields. That means one with only keys set and the provenance models null, and one with the models filled in, and the produced JSON should match exactly before and after. It is also worth pinning that passing null still throws `ArgumentNullException`, and that passing an object of another type still throws an ArgumentException rather than an InvalidCastException. Those are the behaviours a careless edit around the declaration would most easily break.